The department conquest window in the home base crashes when it refreshes while the fleet sits at a point whose fixed data cannot be found. Instead of crashing, it should still show the sea map the fleet is on.

In the refresh path of GVWndHomeBaseDeptConquest, the code takes MgrGVPlayer.FLEET.POINT_ID and looks it up with MgrGVFix.FindDataPoint. It then reads Point.SEAMAP_ID straight away. When the lookup returns null, this throws before the existing dataSea null check is ever reached. The comment there says only that it gets the information point data. I should check how OnCreate handles this case, but matching it keeps the window consistent between creation and refresh.

So when Point is null I want nSeaMapID to come from MgrGVPlayer.FLEET.SEAMAP_ID. Returning early would leave the window stale, so that is not my choice. The fleet's SEAMAP_ID could itself be invalid, and Util.IDtoIDX indexes CHART.SEA_MAP before the dataSea null check runs. That ordering still needs a look. A test should cover a fleet whose POINT_ID has no fixed data and check that the refresh uses the fleet's sea map without throwing.